When an order with a fractional item amount is closed on a machine whose culture uses a comma as the decimal separator (for example Russian), the order data posted back to the server should still carry the amount with a point, like "1.5". We need a test that pins this down, because a locale-dependent amount would corrupt the posted order data.

The existing postback tests cover which products and sizes get sent, but none of them runs under a non-invariant culture or uses a fractional amount. The risk is that amounts are formatted with the current thread culture somewhere on the way to the postback, so under ru-RU a 1.5 would come out as "1,5". The plugin runs in its own AppDomain, so changing the culture in the test domain alone would prove nothing. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture inside _host.Plugins[0].Domain through DoCallBack, so worker threads the plugin starts later probably inherit the comma culture too.

The test adds Cola with Amount 1.5m and waits for the state to go idle. It then pays the full Order.ResultSum by card, closes the order, and asserts that the first item's Amount in postback 4 reads exactly "1.5" as a string. A numeric comparison could pass even when the text on the wire is wrong. Only the test file changes here. If the assertion fails, the serialization path still needs a look for culture-sensitive formatting.